The test for a failed download or an unreachable update server fakes the "server down" case by pointing the update settings at a hard-coded local port where nothing is expected to listen. That does not match how a real outage happens and depends on that port staying free. The test should cover a server that was really running and then stopped.

Right now AStoppedServerOrAFailedDownloadChangesNothing begins by setting Synapse_UpdateServer and Synapse_UpdateEngineDefs by hand to port 1 on 127.0.0.1. It then asserts that UpdateUpdateEngine returns false and that Updater2.PreTypeLoad writes no update.xml. Only after that does it call StartServer and check that a missing file downloads as an empty array. The "stopped" half depends on nothing listening on that port. It also overwrites the update settings in a way that StartServer probably has to undo, and it never tests the real case of a server going away.

I will reorder the test. First I start the server and run the failed-download check. Then I kill the server process, wait for it to exit, and set the server field to null. That last step probably keeps any cleanup from killing it a second time. With the server gone, I rerun the engine check and the PreTypeLoad assertion against whatever address the server was configured on, so the hand-set parameters are no longer needed. WaitForExit matters because the engine check must not run while the old process can still accept connections. I will also rename the test so its name follows the new order.